Downloading a game's resources can leave corrupt or partial files on the device and leave the game stuck in a "downloading" state. A file whose contents do not match the MD5 in the server's list is written anyway. A file that fails to write is silently skipped. A stopped or failed download sometimes keeps running or keeps reporting itself busy. When a downloaded file is wrong or cannot be saved, the download should end at once as a failed download and not keep that file. Every way a download ends should leave the game free to try again.

When a file arrives, the callback handed to `DownLoad` in `DownLoadRes` goes straight to `ReplaceLocalRes`, which returns nothing. It never compares the bytes with `m_ServerResFileVersion[...].md5`. If writing throws, the exception is logged and the loop moves on to the next file as if nothing happened. A bad file therefore lands in the game's asset folder. I will make `ReplaceLocalRes` return whether it wrote the file, with false for a rejected path or an exception. I will also move `fileStream` outside the `try` so a `finally` closes it on every path. The callback should save only when `GameCentreUpdate.GetDataMd5` matches the listed MD5, compared ignoring case, and the write succeeds. The hall updater's own copy of this loop needs the same check, and probably reuses that helper.

On failure I need an exit that already exists. The per-frame check on `m_bForceSopCurrent || m_bTimeout` stops the download coroutine, stops the timeout timer, and calls Lua with `OnDownLoadProgress(id, -1)`. Setting `m_bTimeout` and returning without calling `DownLoadRes` routes a bad file through that same teardown. The user then sees the usual timeout message, not a new error path. The local version list is probably written only once all files are done, so an early stop should leave the old list in place. I should confirm that before relying on it.

That teardown stops the coroutine with `StopCoroutine("DownLoad")`, but `DownLoad` is started from an `IEnumerator`, not by name. The name-based stop probably does not reach it, so the download runs on. I will keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop it through that handle when it is set. `StopTimeoutCheck` is called both from this path and from the timer's own thread. The null check and dispose could race, so I will wrap that block in a lock.

The "busy" flags also leak. The update-server connection error and the asset-list download error both clear the game ID and `m_bDownLoadingUI`, but they leave `m_bDownLoading` true. The normal completion path clears `m_bDownLoading` but not `m_bDownLoadingUI`. I will clear all of these on each of those exits.

There is one more stale-state case in `CompareVersionFile`. `fileInfo2UpdateKeyList` is rebuilt only when the versions differ. If they match, a list left over from an earlier game could still be downloaded. I will null it at the start so an equal version leaves nothing to fetch.

A test should swap a game's bundle for bytes that differ from its listed MD5 and start that game's download. It should check that `OnDownLoadProgress(id, -1)` is reported promptly. It should check that the download-timeout message is shown and that the rejected file does not exist under the game's folder in persistent data. It should also confirm the game no longer reports itself as downloading, so a retry is possible. Restoring the real bundle and downloading again should then succeed.